Several puzzle test classes each carry their own small helper that creates a mini-game object and sets its game id, and some also duplicate the routine that boots the main menu. The copies have drifted: they name the object differently and disagree on whether they set the level to return to. This file should stop keeping its own copy and build its games through one shared test-world helper, so every puzzle test sets up games the same way and a fix to that setup only has to be made once.

This test class has a private static Game<T>(GameId) helper. It adds a component of type T on a new object named after the type (typeof(T).Name), assigns gameId, and returns it. Six tests use it: Game7_1, Game10_1, ChessmanGame, Game19_2, Game13_1 and Game20_1. The other puzzle test classes have near-identical copies. One of those names the object "Puzzle" and hard-codes levelFrom to "3". Another takes levelFrom as an optional parameter. Several classes also repeat the Scenes.Register, LoadLevel(0), Advance(4f) boot sequence under different names.

The fix is one shared factory on the World test utility, next to Add and Camera: Game<T>(GameId id, string levelFrom = ""). It creates the object named "Puzzle", sets gameId and levelFrom, and returns it. In this file I delete the local helper and call World.Game<T>(id) at each of the six sites. I leave the other lines in those tests as they are. I could keep the local helper as a thin forwarder, but that would keep the same scatter I want to remove. Putting the call on World makes it clear that games are built the same way as the other world objects.

There are two differences in behaviour to check. First, the object will be called "Puzzle" instead of the type name. I need to confirm nothing in these six tests looks an object up by that name. The children are reached through game.transform and through fields, so this is probably harmless. Second, the old helper here never touched levelFrom, and the shared one sets it to "". If the field's default on BaseMiniGame is something other than "", solving a puzzle could now behave differently, for example by returning to some other level. That default still needs a look. These tests don't pass a level because none of them boot the main menu.

The shared change also reaches other files. PuzzleTests3 drops its Game and MainMenu helpers. PuzzleTests1 drops its Game helper, passes "3" explicitly, and its Boot now calls the shared main-menu routine. AnimationTests, PlatformTests and WorldTests switch to that routine as well. The explicit "3" matters: without it those tests would silently return to "".

Nothing new needs testing here. The existing six tests are the check. They should still build their games, solve them, and assert the same outcomes with the shared factory. If any of them depended on the type-named object or on an unset levelFrom, it will fail, and that failure will show me which assumption was wrong.